The host-backed tests cannot open the ACT console or debugger. Those tools look for IronPython's Lib under a ThirdParty directory, and the test host never tells them where that is. Tests that evaluate a console line and open the debugger need that location supplied.

Before starting a journal session, the host setup sets MELMEDEX_SYSDIR to linx64 and points AWP_ROOT at the given directory so the add-in can read default settings. Nothing tells the ACT console or debugger where the ThirdParty tree is, and they search ThirdParty/IronPython/<version> for its Lib. A new test drives "View ACT Console" and "Open ACT Debugger", then evaluates "answer = 6 * 7" and expects 42 in the panel scope. That test needs this lookup to work, so I set ALBION_THIRDPARTY to the ThirdParty folder inside the given directory.

I only set it when it is null. That way a developer or CI machine that already points at a real IronPython install keeps its own value. It also means repeated host starts don't overwrite it. The console panel also changes how its history popup is added. That matters because the test hides the console and debugger afterwards so the next session can reopen them. The test should pin down that the line evaluates and that both containers open without failed commands.